The menu-button strip control does nothing yet. Reading or assigning its list of menu buttons throws a not-implemented exception, so no screen that uses it can open. Assigning the list should show one button per entry, with its translated text, image and colour, and clicking a button should run that entry's action. Reading the list should return what was last assigned.

Today MenuButtonsList has an empty constructor, and both accessors of MenuButtons throw NotImplementedException. Any form that sets its menu therefore crashes. Each MenuButton entry already carries Text, Image, Color and an OnClick action, so the control only has to render them. I'll give the control a single FlowLayoutPanel that fills it and does not wrap, and I'll keep the assigned list in a field so the getter can return it. The setter stores the list and clears the old buttons with DisposeContentOnly, the same extension the shape preview uses to rebuild its grid. It then adds one ExtendedButton per entry: the text goes through T() for translation, the image sits before the text, the width is fixed at 125 and the height follows the control's own Height, with a 1-pixel right margin between buttons. Each Click calls the entry's OnClick.

Edge cases: reassigning the list must not leave stale buttons or leak handles, which the disposal covers. The buttons take the control's height only at the moment the list is set, so a later resize probably won't update them. A null list would throw in ForEach. A test should check that the getter returns the list that was set, that the button count matches after reassigning, and that a click runs the matching action.